Repeat markers in the song editor drift when lyrics are edited at a line break. If I type or delete a character at the very end of a line, the marker below can move even though no line was added or removed. If I press Enter at the end of a marker's first line, the marker does not grow to cover the new line. If I delete from the middle of a marker's first line into the middle of its last line, the marker keeps its old span. A marker should always stay on the lines it was placed on, and should grow or shrink only by the lines actually added or removed inside it. Lines typed under Mono end in a bare "\n", and that case has to work.

The diff routine walks the common prefix of the original and new text. Before comparing at each step, it bumps startLine whenever originalSpan[i] is a newline, guarded by i < len. That newline sits just past the prefix being checked. So when an edit lands right before a line break, the line after the break is already counted before the routine knows the change starts there. An edit at the end of line 0 then reports startLine as the next line. I want to count only lines that begin before the change. I'll do that after the comparison: a line starts at index i-1 when i == 1 or originalSpan[i-2] is '\n'. Then startLine is the first line that begins at or after the change.

The two tail scans have the same off-by-one. Each counts a newline at endChar and only then checks whether the rest of the text matches. The newline where the tails meet belongs to the unchanged part, yet it is still counted in linesChanged, which inflates endLine. I'll check for the match first and count afterwards.

The marker update only shifts LinesCount when the marker begins before startLine and ends after endLine. That misses edits that touch the marker's own lines. I'll widen it so any marker that starts before the change and ends at or after startLine absorbs linesChanged. A test should cover several cases on bare "\n" text. Inserting and then deleting a character at the end of the line before the marker must leave it alone. Enter at the end of its first line must extend it by one. A deletion from its first line into its last must collapse it to a single line and leave the expected lyrics.